In NpcShadowSet, the local that holds the result of looking up the "Map" object is named gameObject. That name shadows the MonoBehaviour's own gameObject property and hides what the variable is. Rename it so the code reads clearly, with no change in behaviour.

Right now the setup code calls GameObject.Find("Map") and stores the result in a local called gameObject. It checks that local and, if it is set, makes it the parent of _NpcRoot, the "EffectShadow" transform. Because NpcShadowSet derives from MonoBehaviour, that local hides the component's inherited gameObject property inside this method. Someone reading or editing nearby code could easily assume gameObject means the component's own object. Then they might parent something under itself or destroy the wrong thing.

I'm renaming the local to map, which says what it holds, and updating its two uses, the truthiness check and map.transform. I'm not removing the local in favour of a chained call, because the null/destroyed check on the found object has to stay. The lookup string, the parenting, and the zeroed localPosition stay as they are. No other file depends on a method-local name, so nothing else needs to change. Behaviour doesn't change, so there's nothing new to test. A quick scene check that EffectShadow still ends up under Map is enough.